When no buddy is checked, the select-buddies dialog and the send dialog each show their own "Please select at least one buddy" message, move focus back to the list and keep the form open. The two copies can drift apart. I want this handling kept in one place so that both dialogs behave the same way.

Right now SelectBuddiesDialog.btnOK_Click and the send dialog's btnSend_Click both call the static GetCheckedBuddies helper, which only collects the names of the checked buddies. Each handler then does the same work itself when the list is empty: it shows the message box, focuses clbBuddies and sets DialogResult to None. Setting None matters because the button carries DialogResult.OK, and None is what keeps the form open. The one difference between the copies is that only btnSend_Click explains that with a comment.

I'll move the empty-list handling into GetCheckedBuddies. It then needs the owning form so it can reset that form's DialogResult, which means the signature gains a Form parameter ahead of the list. Both callers must change to pass this. Each still returns early on an empty result, because the rest of its OK or send logic must not run. I'll put the note about OK and None in the helper's summary, so the explanation lives where the reset happens.

A test should check the empty case: the message appears, focus goes to the list, the result is None and the dialog stays open. It should also check that with buddies checked, their names come back in list order and the dialog is left alone.